The data-access base class decides whether ssSQL is a stored procedure by looking at its first word. That guess goes wrong often. A statement with leading whitespace, a line break right after SELECT, or any verb other than SELECT/INSERT/UPDATE/DELETE (a CREATE TABLE, say) gets sent as a stored procedure and fails. Only a plain procedure name should be run as a stored procedure. Every real statement should run as text, however it is written. Separately, the method that returns CurrentId leaves its data reader open after it finishes, and it should not.

Right now InitializeCommand upper-cases ssSQL and checks whether it starts with "SELECT ", "INSERT ", "UPDATE " or "DELETE ", trailing space included. Anything else becomes CommandType.StoredProcedure. So " SELECT * from T", "SELECT\n* from T" and "create table T(a int)" all go out as procedure calls. The existing test even pins the first two as StoredProcedure. The real problem is that the rule is phrased as a list of statements to keep as text, and that list can never be complete.

I'd rather flip the test and ask what a procedure name looks like: a bare token. If ssSQL, once trimmed, contains no space, tab, CR or LF, I treat it as a stored procedure. Otherwise it is text. Growing the keyword list (CREATE, ALTER, WITH, leading whitespace) would be the obvious patch the old code invites, but it would leave the next verb broken too. One edge case: a single-word statement that isn't a procedure would now go out as a procedure, and that seems acceptable. The class header comment has to change to describe the new rule.

In the finally block of the method that returns CurrentId, the code closes the connection and drops the command but leaves ssDataReader assigned until Dispose. I'll close the reader there and null it first, then close the connection.

The test needs renaming. It should expect Text for the whitespace and line-break cases and for create table, and keep StoredProcedure for "usp_sync".